On the World Markets window, the Commodity and ADR tables have more columns than fit across. When either tab is chosen, the horizontal scroll bar is drawn at the top-left of the table, over the first column headings. It should sit along the table's bottom edge like a normal scroll bar. As it is, the bar hides the headings and looks broken. The layout test suite should catch this, so the bar cannot drift back to the wrong place unnoticed.

The layout test builds a list of windows, each with an optional size setting and a check. It resets the setting through DefaultSize, shows each window, and collects the type names of those whose check fails into the "cut" data. The test then asserts that list is empty. The comment above the assertion records past regressions: the exchange dialogs' buttons, Market Turnover's figures, the T & S Summary strip, and the Market Turnover History averages row. World Markets is not covered. The Commodity and ADR grids show their horizontal scroll bar at the top-left over the headers, probably because the grid is laid out while its tab page is hidden and the bar is never repositioned once the page is shown.

I want an entry for FrmWorldMarket under the "WorldMarketWinSize" setting. A check on the window as first shown won't expose the problem, since the bug appears only when a tab is chosen. So the check selects tabPagecommodity and then tabAdr on tabControl1, calls Pump(200) to let layout and painting settle, and takes the single DataGridView on each page. It then requires an HScrollBar among the grid's controls that is Visible and whose Bottom equals the grid's ClientSize.Height. Requiring the bar to be visible also pins that the columns really overflow. All stops at the first page that fails.

I'll extend the comment by the assertion to name this regression: World Markets drew the bar at the tables' top-left over the first heads. The fix to the form itself still needs a look. This entry is what should fail until that fix is in.